The configuration repository no longer compiles against the current core and workflow libraries. The name `Cache` now resolves ambiguously, and the system keyword list setup it calls has been replaced. Repository loading has to build and start up as before.

The repository keeps a private `_cache` field and a public `Cache` property, both typed as a bare `Cache`. Now that more than one type called `Cache` is in scope, that reference is probably ambiguous, much like the `AttributeType` clash that other item files fix with an alias. Here I'll write `Meldanix.Core.Cache` in full on both the field and the property. The property is already named `Cache`, so a using-alias with the same name would only make the file harder to read. Fully qualifying keeps the public type exactly as callers see it today. It is still the cache that gets cleared at the end of each save.

The initialization path awaits `CreateSystemKeywordTypeListAsync` before the Outlook and mail-client lists are built. That step is probably now `InitializeSystemKeywordsAsync`, so I'll call that instead and keep it in the same place. `GetSystemKeywordType` and `GetSystemKeywordTypes` read that list, so it has to be filled before anything uses them. I still need to check that the new method fills the same list. A test should confirm that system keyword types can be looked up right after initialization and that `Cache` is non-null and empty after a save.